Several private command and mediator handler methods in the view models have misspelled or inconsistently cased names: SortScanlist, CompareAlgorithums, Clearlist, ChangetoScanViewWithSource and ChanteToDeduplicationView. They are hard to search for and look sloppy. The names should be spelled correctly and cased consistently with their neighbours. Behaviour must not change.

In this view model the sort handler is SortScanlist. SortCommand wires it up in the constructor, and a comment in the sort helper names it while explaining that it derives the direction from the criterion name. The lowercase "list" breaks the PascalCase used by SelectAllEntries and UnselectAllEntries. The same kind of slip shows up in other view models. CompareAlgorithums is misspelled. Clearlist is miscased and also vague, since it clears FilterCollection behind ClearFilterListCommand. ChangetoScanViewWithSource is miscased, and ChanteToDeduplicationView is a typo.

All of these are private methods, referenced only where a RelayCommand is built or a mediator.Register call is made, so renaming each method together with its reference is enough. For Clearlist I'm picking ClearFilterList over a plain case fix so that it matches the command it backs. The comment mentioning SortScanlist needs updating too, or it will point at a name that no longer exists. I'm leaving the MediatorToken.ChangetoDriveConnectView enum member alone: it is outside this cleanup and may be used elsewhere. Since nothing behaves differently, a clean build is the main check, plus a quick run of sort, compare, clear-list and the two navigations.